When previewing a building in the world, clicking the left mouse should fix its spot. Today, opening the menu with F6 and choosing "ПРОДОЛЖИТЬ РАЗМЕЩЕНИЕ" probably lets the preview follow the cursor again, so a chosen spot is lost. Resuming placement should keep the fixed spot.

The preview probably follows the cursor every frame until Return confirms it. The placement is likely re-entered from scratch when the user resumes it from the F6 menu, so nothing keeps the position chosen earlier. Clicking mouse0 needs to store the spot as fixed, and that state has to outlive a pause. Resuming should then show the stored spot instead of tracking the cursor again. Exactly where the stored position lives, and how starting a fresh preview clears it, still needs a look so that an old spot does not leak into a new preview.

The existing building edit test is the natural place to pin this. It points at z=20, then presses Return. The current checks only ask that five woodwall pieces sit beyond z=19 and that none sits exactly at (0,0,20). A spot at 40 would pass those checks too, so I should confirm the assertions actually tell the fixed spot from the cursor's new position, and tighten them if they do not.